The run-update confirmation on result entry asks at the wrong times. Today it fires when any run of the same test and method, in any order for the sample, is older than a configured number of minutes since the barcode was set. It should ask only when saving would actually replace a different run of the same test on the same order. The batch save path also blocks on finished runs while the single-result path blocks on locked results, so the two disagree. The delta-check warning should use the result's own delta state. Users get spurious prompts and inconsistent batch behaviour.

Two paths in ResultEntryForm2 decide whether results may be saved. The batch filter, FilterValidResults, silently drops the whole batch if any result has RunFinished. It also shows one YesNo confirmation if any result passes PassedMoreThanSpecifiedTimeFromSetBarcode against ResultUpdateRunConfirmationMinIntervalInMin. The single-result check already rejects IsLocked or inactive results. It then gathers, from every order for the same IdSample, the first result with matching IdTest and IdMethod, and asks if any of them is older than the interval. Neither check asks what the message is about: whether saving would overwrite another run. A time threshold is only a loose proxy for that. It picks up runs from other orders of the sample, and it says nothing about whether a second run even exists.

I want one helper, HasOtherRun, that looks for another run of the same test on the same order with a different run number. I'll use it in both places: with Any in the batch filter and directly in the single-result check. Then both paths ask the same question and ask it once. I'm not keeping the time-based check alongside it, because the goal is to stop the spurious prompts. I also won't fold the cross-order scan into the helper. Runs on other orders aren't replaced by saving this one. For the batch block I'll switch RunFinished to IsLocked so it matches the single path. The all-or-nothing behaviour with no message stays as it is. A run that is finished but not locked will now get past this filter, and I still need to confirm that's right for every caller.

The delta-check alert in the save path currently calls SectionResultHasDeltaCheckInfo with IdResult, IdOrder and IdSampleType for each result. Using the result's HasDelta is simpler and avoids a lookup per row. That only works if HasDelta is reliably filled in when results load or refresh, and I need to check that. After this change, ResultUpdateRunConfirmationMinIntervalInMin and PassedMoreThanSpecifiedTimeFromSetBarcode may have no callers left, so I'll look at whether they can go.

Tests should cover several cases. A batch containing one locked result comes back empty with no dialog. A result with a second run of the same test on the same order prompts, and answering No discards it, or discards the whole batch in the batch path. A result whose only other runs sit on other orders of the same sample does not prompt. A single run with no sibling saves without asking. With CheckDeltaChecks on, a result flagged HasDelta raises the OKCancel alert, and Cancel aborts the save.